When the fawn runs right toward a forest fire, it does not jump over it and runs into the flames. It should leap a fire in its path the same way it jumps other obstacles. Also, a fawn that drops aggro once the player is more than 16 away should go back to patrolling instead of stopping.

The jump check in babyDeer has two parts joined by OR. The first fires on a rightward raycast hit closer than 6 while controller.velocity.x is above 10, and it skips players, invisible, food and trigger colliders. The second part is meant to treat forestfireSingle(Clone) as an obstacle even though it is a trigger. But it tests velocity.x < -10, so it only fires when the fawn moves left, even though the ray points right. A fawn running right at a fire never jumps. The fix is to make the fire branch use velocity.x > 10 so both branches agree with the ray's direction. The grounded and jumpCounter cooldown gate stays the same.

Separately, when isAggro ends because dist > 16, the code sets onPatrol to false, which probably leaves the fawn idle. It should be true.

For the test, I build a long floor, put the player far enough ahead, and place a fire trigger in the fawn's path. I set runSpeed to 12 so velocity clears the threshold, then check that the fawn's y rises above 3 shortly after starting.